On the putt graph in the general score analysis window, a player with only one round gets a short tick drawn at the wrong height. It does not line up with the putt axis scale that multi-round segments use. The single-round tick should sit at its real putt value on that scale.

When tate = 1, frmGraph1 draws two 4-pixel ticks from x 88 to 92, one with DrawPen4 for ppu2(1) and one with DrawPen3 for pu2(1). Each tick's y is 180 minus the value above `minus`, times tate3. The baseline of 180 probably does not match the axis the rest of the putt chart uses. That axis seems to be 150 at `minus`, going up tate3 pixels per putt. So a lone round is drawn about 30 pixels too low and reads as fewer putts than it had.

The fix is to change the baseline to 150 in all four y expressions for both pens. I keep the x span and the scaling as they are, and only the baseline moves. The multi-round branch should still be checked to confirm it uses 150. A test should cover a single round with 34 putts on a 20-to-40 scale of 6 px per putt. It should find paint at y = 150 − 14×6 = 66 on pbPut1 and find nothing at the old spot, 96.